Sol Gate's beam does the same fixed damage on every tick, whoever holds it and whatever their level. A level-3 Wisp hits as hard with it as a fresh one. The beam also never sets anything on fire, even though it is a sun beam that passes through every body in its path.

Each tick should instead deal its holder's current damage stat. It should also have roughly a 70% chance to ignite each target it hits. This applies to the Wisp's starting Sol Gate and to any other survivor that picks one up, so the equipment stays useful as a run goes on.

Right now every Sol Gate tick lands as a flat 12 damage. The existing test pins this by asserting that every health drop on the monster equals 12f, over a window of 12 to 20 ticks in 60 steps. It checks the same for a second survivor given the equipment. That number does not depend on the body firing the beam, so the beam's damage stays fixed at any level. It probably ignores items that raise damage too, though I would have to check that. Nothing in the tick applies a damage over time, so targets are never ignited.

The cause is most likely that the handler builds its attack from a constant rather than from the owner's CharacterBody. I want the damage read from the holder's body damage at fire time. I could instead multiply a base value by level, but the body's damage stat already includes level scaling and any other stat changes. I also want each tick to roll a burn with about a 70% chance per target. The beam goes through bodies, so the monster behind gets its own roll.

Crit is an edge case. A crit would double a tick and break an exact-equality check, so the test sets baseCrit to 0 on both bodies. The second holder needs a higher levelDamage and level so that its damage clearly differs from its base. The Wisp's own burns also outlast the switch to the second holder. So the test must let them run out, about five seconds, and heal the monster before it measures the second holder's ticks. Otherwise leftover fire damage would muddy the health-before-activation check. I still need to check how the drop-collecting helper deals with burn damage, because fire ticks could show up as extra drops with other values.

The test should run longer now, 150 steps and 30 to 50 drops, at the same rate as before, so the burn ratio is stable. It should assert each drop equals the holder's damage to three places, and that this damage is above baseDamage, so a constant that happens to match cannot pass. For burns, I would add a small helper that sums the Burn stack counts from each victim's DotController. The ratio of stacks to ticks per target should fall between 0.55 and 0.85. This is a wide band around 70% that allows for randomness and for stacks that might expire within the window.

Besides the handler, the item description probably mentions a flat damage value and should be updated. Other changes going in at the same time, such as the null-body guards in the network handlers, are separate fixes. This test does not need to cover them.